The profile manager's startup does not prepare the profile service before the main window is built. It sets up no client connection, printer and mode settings, components or licensed features. Groups in the profile pages are not tied to the profile's checks, because the linking runs before the first profile is shown. The About dialog still uses the old control, and on a client printer it reads local files instead of the server's. Startup should prepare everything in the right order, tolerate a printer whose id cannot be read, and show correct About data for client printers.

Right now startup takes the NovaUtil singleton in step 2 but sets nothing on it. The comment there promises views, restrictions and licence features. Later, the jump to the profile view looks up the component's guid through ComponentGuids keyed by the NovaProfileComponent type, and the preset list does the same lookup to get its breadcrumb. In step 6, DelayedLink runs alongside DelayedInit and HideUnnecessaryTabs, before NovaStateMachine jumps to "profile". The profile's groups are only built when the first profile is shown, so at that point DelayedLink probably has nothing to join to the profile's checks.

In step 2 I want to fill in the singleton, all but the printer guid, before the window exists. That means a WAFServiceContractClient on the "BasicHttpBinding_WAFServiceContract" endpoint at RemoteAddress, plus the OEM id, printer name and vendor mode. Admin mode is on when vendor mode is on, or when Parameters.Mode equals "admin" ignoring case. Then I register the components from the profile component's assembly and load the licensed features, passing FilesPath when Remote and null otherwise. With the components registered, the profile component's id can come from a single place on NovaUtil instead of the type lookup repeated at every caller. The preset list and the jump should both use it.

The printer guid needs the window, so I read it just after ReadCustomization through window.GetPrinterGUID(RemotePrinterName). It can fail, for example when the printer has no id. A failure should not stop the manager, so I catch it and write a WARNING to the client log with the printer name and the message, then carry on. In step 6, SetActiveProfile takes DelayedLink's old place. DelayedLink moves to just after the jump, and SelectActiveProfile follows it. I considered building the groups earlier so the old order could stay, but the pages build them lazily on first show. Linking after that show is the smaller, more honest fix.

The About handling moves to AboutWindow. ReadCustomization sets the window's client-printer state from Remote before it constructs the window, so a client printer's About reads the server's files. The About button builds an AboutWindow from the hardware id and the icon and calls LoadData(false), in place of the old control with its long LoadAboutData argument list. The IsOpened checks in the close handler and in GetHelpContext now refer to AboutWindow. The namespace import in the preset list's file becomes unused.

Tests should check that after startup the profile's groups are linked to its checks. They should check that a remote printer whose guid lookup throws still opens the window and logs a warning. They should cover that "Admin" in any case, or vendor mode, enables admin mode. And they should check that About on a client printer shows the server's data, with the help context still returning 1529 while About is open.